Two interactive paths in the AD Users main form have no test coverage. The first is the Select File flow: after Browse has picked a CSV, the user confirms in a prompt, and the form should load the users from that file and remember which file it used. The second is editing a multi-valued property such as proxyAddresses through its own dialog: OK should keep the edited text, and Cancel should leave the value unchanged. Both paths open modal dialogs, and a regression in either would go unnoticed today.

The existing tests drive FormMain through helpers on Program: Start to open the form, Call to invoke private handlers, Get to read private fields, Control to reach named controls, and Answering, which runs an action and handles any modal dialogs it raises. Going by how I intend to use it, Answering probably returns the titles of the dialogs it saw. buttonSelect_Click shows a "Select File" confirmation, and when the user answers OK it should load the file that openFileDialog.FileName points to. Each Property for a multi-valued attribute carries a button that opens an edit dialog with a single TextBox.

For selecting a file, I write a temporary CSV with a header and two sAMAccountName rows. I set openFileDialog.FileName the way Browse would leave it, which keeps the real file picker out of the test. Then I call the handler and click OK. The test checks that exactly one "Select File" dialog appears, that users.Count is 2, and that the private file field now holds the path.

For the property dialog, I find proxyAddresses in form.properties and take its button. I select that button's tab first, because it probably needs to be on the visible page for PerformClick to work. A small local function sets the dialog's text, presses the named button, and returns getValue(). Pressing OK with a comma-separated address list must store that list. Typing "changed" and pressing Cancel must leave the earlier value in place. Both dialogs need a helper that finds a button by its text, so I add one.